Code that reads and writes defect files can only refer to blob defect types as Primary, Secondary and Matrix, which say nothing about which inspection found the blob. Repeat flags have no named "nothing set" value, and lane flags have no type of their own. Callers and the new defect-file tests need readable names for all of these.

Today nqDefectRepeatFlags has only drfHasLaneInformation (0x1) and drfHasBlobInformation (0x2). Code that wants to start from an empty value or test for it has to use a bare 0 or a cast. The blob flags describe type only as dbfBlobDefectTypePrimary, Secondary and Matrix (0x20, 0x40, 0x80), and a reader has to know which inspection each one means. Lane flags have no enum at all.

I add rfNone = 0x0 to the repeat flags. I also add aliases that reuse the existing values: dbfIsProduceDefect for Primary, dbfIsMetalDefect for Secondary and dbfIsTransitionDefect for Matrix. Using aliases, not new bits, keeps files already written readable and leaves the bit layout unchanged. It also matches the contracts enum, which gains DefectInspection = Primary and DuctInspection = Secondary. I declare nqDefectLaneFlags : uint as an empty [Flags] enum so there is a type to add lane bits to later. A test should check that each alias equals its original value and that rfNone is zero.